The checker setup code in the Checker class uses confusing local variable names. The random model index is called `num`, the position vector is called `tru`, and the single loaded prefab is called `prefabs` even though it is one object. Readers of the spawn and counter-rebuild logic have to work out what each variable holds. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same: same resource paths, same positions, same rotation.

Two places get touched. The spawn method picks a model index with `Random.Range(0, 1)` and instantiates "Prefabs/manmode/checker_" plus that index. It then copies the model's position into a vector called `tru`, sets x to -0.25 and y to 0.18, and writes it back. After that it loads a checkout prefab keyed by `GameData.instance.CashierGrade[0] / 10`. The counter-rebuild method destroys `Counter` and reloads that prefab using `CashierGrade[CashierID] / 10`. Both store the prefab in a variable named `prefabs`. None of these names say what they hold.

I'll rename `num` to `model`, `tru` to `pos`, and `prefabs` to `prefab` in both methods. Every name is local, so nothing outside these method bodies refers to them and no other file needs editing. I'll keep the rename small and not pull the shared counter-loading code into a helper here, even though it repeats in both methods. That would mix a structural change into what should be a pure naming cleanup. I'm also leaving `Random.Range(0, 1)` alone. With integer arguments it always returns 0, which looks odd, but changing it would change behaviour.

The only risk is a missed occurrence or a clash with a field of the same name, such as a `pos` or `model` field on `Man`. That still needs a look. If such a field exists, the new local would shadow it in these methods, which matters only if the code uses that field there. A compile plus a quick play-test confirms the checker model and checkout counter still spawn in the same place.